The code that builds the quick-fix bulb list keeps five parallel lists, one entry per action, but they are called templ1 through templ5. The local array that pairs each action's "run" and "toggle" callbacks is called arr2. Anyone reading or changing this method has to keep cross-checking the comments and the constructor argument order to work out which list holds what, and that makes it easy to pass the wrong one. The variables should get names that say what they hold. What the bulb form receives and when it is shown must stay exactly the same.

Right now the method walks every IQuickFix and each of its actions. For each action it appends an entry to five ArrayLists: the descriptor from MakeDescriptor, a run action wrapped around QuickFixContext, a toggle action wrapped around QuickFixEnableContext, the localized "IDS_QFIX_DO_NOT_SHOW" text built from the fix's family text, and a boolean that is true when the fix is disabled. It then scans that boolean list. If any entry is false, or if myForcingUI is set, it builds a two-column action array: column 0 holds the run actions and column 1 the toggles. It passes everything to UIManager.Instance.GetForm for BulbForm, and the parameter array also carries the QuickFixListForm type and a HideBulbForm action.

The problem is readability. templ1 through templ5 and arr2 carry no meaning of their own. The comment above them ("the five lists run in parallel") helps, but the only thing that ties templ4 to the do-not-show strings, or templ5 to the disabled flags, is reading the Add calls. That matters most in the cparams line, where the order of the arguments has to match what QuickFixListForm expects. Opaque names make a swap there hard to spot.

I'll rename the locals to descriptors, runActions, toggleActions, doNotShowTexts, disabledFlags and rowActions, and change nothing else. I could restructure further, for example by collapsing the five lists into a single list of per-action records, or by replacing the show-check loop with an early-exit search. That would change more code than the problem calls for, and it would need a look at how QuickFixListForm consumes its arguments. A pure rename keeps behavior identical and keeps the change easy to review. The existing comments already describe the lists in the new terms ("True marks an action whose fix is disabled", "Column 0 runs the action and column 1 toggles its fix"), so they can stay as they are.

The thing to be careful about is completeness and order. Every use of each list has to be renamed consistently: the Count bounds in both loops, the casts in the copy loop, and the ToArray calls with their element types, which are IListItemDescriptor, string and bool. The position of each argument in cparams must not move. These are method locals, so nothing outside the method should reference them. Even so, I'll check that no other local in the method already uses one of the new names. I'm not touching the odd loop structure either, where the form is created inside a loop over disabledFlags. Its remaining body isn't something I'm changing here.

There is no new behavior to test, so the existing behavior is what a test should hold fixed. With a mix of enabled and disabled fixes, the form should be requested with descriptors, row actions, texts and flags in the same order and with the same lengths as before. With every fix disabled and no forcing, no form should be shown. With forcing on, the form should appear even when every fix is disabled.